When files are dragged from Solution Explorer into the compare window, files that belong to a project nested inside a solution folder are silently skipped. This happens because their project is never found. Dropping files from any project should work the same way, wherever that project sits in the solution tree, so that nested-project files open for comparison.

Today the drop handling splits the dragged data into a project unique name and a file path, each cut at the first NUL. It then looks up the project with First over the top-level Solution.Projects, matching on UniqueName. A project inside a solution folder is not a top-level entry; the folder itself is what appears there. So First finds nothing and throws, the catch skips that pair, and the file never reaches GetProjectItem.

The fix is to walk the tree instead. I plan a recursive helper that checks the project's UniqueName and otherwise descends through each ProjectItem's SubProject. It must cope with a null project, null ProjectItems, and items that are not ProjectItem. I will also switch First to FirstOrDefault, since a miss is now a normal outcome rather than an exception, and the existing null check already handles it. The other drop handler has the same First lookup, so it needs the same change. A test should drop a file from a project nested two solution folders deep and confirm it is resolved. It should also check that an unknown unique name still skips only that pair.